The serial-number loading code in this form is hard to read. The stock filter string is built piece by piece through a five-element array. The filtered list reuses a name that differs only in case from the query result `os_serial`. The keep/skip flag has a name that says nothing about its purpose. The selected-serial check copies each element into an extra variable before comparing. I want this code tidied so the next person can follow it easily. Behaviour must not change: the same rows are loaded, excluded serials are still hidden, and selected serials are still detected.

The loading routine builds its filter for serial numbers by filling a five-slot string array and passing it to string.Concat. The filter matches 商品ID, 仓库ID and 出库日期 IS NULL. It then walks os_serial.objs and adds the kept entries to a List named Os_serial, which differs from os_serial only by its first letter's case. An entry is kept unless a boolean called bool_col is cleared by a match against the excluded list. Empty pieces are skipped, so leading and trailing commas do no harm. Is_选中序列号 trims commas, splits, and copies each element into a separately declared str_serialnum before comparing. None of this is wrong, but every part hides what it does.

My plan is a renaming and simplification pass. I'll write the filter as a single concatenation expression. The text stays character for character the same, including the leading spaces before AND, and it is still the starting string that the entry (成本核算) branch works from. I'll rename the list to list_serial so it can't be confused with os_serial. The flag becomes is_显示, which states that the entry stays visible. The DataSource assignment has to use the new list name. In Is_选中序列号 I'll compare against str_temp directly and drop the extra variable. I'm keeping the loops and the empty-piece skip exactly as they are, because the comment about ",A1," depends on that skip. I'm also not moving to LINQ or a HashSet. That would change more than readability needs.

A test should confirm that the loaded rows are unchanged. With an excluded list such as ",A1,", serial A1 must be hidden and the others shown. With the entry costing mode set, only serials at the same purchase price should load. Is_選中序列号 should still return false when the selected string contains only commas, and true when it contains a listed serial.